An item reward can only be built from text as a list, through the list parser. Some config fields hold exactly one reward written "id,count,validtime", and callers want to fill an existing reward from that text directly. If the id does not parse, the reward should stay unchanged.

Today the class has CreateRewardList. It splits text on an item separator, then splits each entry on a field separator. A missing count becomes 1 and a missing valid time becomes -1. Entries whose id does not parse are skipped, and null or empty text gives an empty list. To read a single reward, a caller has to build that list and copy the first element's fields by hand. I would rather add an instance LoadByString that reuses the same parser with '|' and ','. That keeps the defaults and skip rules in one place instead of writing a second parse. If the list is non-empty, I copy ItemId, Count and Matune from the first entry. Otherwise I leave the object untouched.

For edge cases: if the text holds several '|'-joined entries, only the first valid one is kept. Null or empty text changes nothing. Tests should pin down a full triple, a bare id (count 1, Matune -1), and an unparsable id, where the prior values are kept. I should also check how Matune maps to the valid-time field.